Since the ready truck now spawns at the exercise's spawn point and is turned the way that point faces, two simulator tests no longer describe what they mean to. The output-service test pushes "a quarter of a g to the right" along the world's X axis, which is no longer the truck's right. It also runs before the truck has finished spawning and settled on its wheels. The empty-tank test should also prove that a tank running dry stalls an engine whose key is in contact, not merely that the engine stops working. Both tests need to pin down real behaviour again.

Today `InstallOutput` resolves the output service from the booted rigid-truck scene and returns immediately. The force-feedback and platform test then sets a constant thrust of `9.81f / 4f` along world X and runs 90 frames. That was fine while the truck stood at the origin with identity rotation. Judging by the neighbouring trailer and event-log tests, the vehicle service now spawns the truck by itself and moves it to the exercise's point with the spawn's calculated rotation. So world X can be some other direction relative to the cab. The test could end up measuring a sideways-plus-longitudinal push, or the wrong sign, and the steering torque and lateral platform axis would not match the comment's "quarter of the torque that one g would give".

The fix I prefer is to express the thrust in the truck's own frame, as `truck.transform.right` scaled by the same magnitude. The other choices would be forcing the spawn rotation to identity, or asserting against whatever direction the spawn point happens to produce. The first tests a setup the product never has, and the second ties the test to scenery details. Before applying thrust I also let the spawn finish, with the same bounded loop the trailer tests use: at most 10 frames while `IsSpawning`. After the move the physics' part may not have the wheels on the ground yet. I mark each of `wheelState`'s entries grounded with a mid-range `suspensionCompression` of 0.5, so the tyre forces that feed force-feedback are present from the first frame. The edge case is a spawn that takes longer than 10 frames. The loop simply stops there, so it cannot hang.

For the fuel test, an engine without ignition is trivially not working, so `IsWorking` being false proves little. I put the cabin's key in contact through `BabelInput.SetButtonValue(BabelSignal.Key1, 1f)`, run the 30 frames, and add an assertion on `IsStalled`. The key is shared input state that would leak into later tests in the Unity collection. So the body goes in a try/finally that calls `ReleaseCabin`, which probably exists already for other cabin tests; that still needs a look.

What the tests should pin down: a lateral push in the truck's own frame drives both the wheel torque and the platform's lateral axis. An emptied tank with the key on leaves the engine stalled.